Reinstalling the print driver for a consumer network printer whose print queue already exists is reported as a failure. It should succeed as it does in InstallPrintDriverSoftware, so that a repeat install of the same printer reports success, not a false error.

This method, probably InstallPrintDriverForConsumer, counts the install as done only in two cases: when the result is PsdrResult.Success, or when the result is FailedToCreatePrintQueue and IsPrintQueueAlreadyInstalled finds the queue. A PrintQueueAlreadyExists result falls to the failure path. The comment says this on purpose, and it says InstallPrintDriverSoftware treats that result as success. I see no reason for the two to differ. The driver itself reports that the queue is there, which is the outcome we want. So I add PrintQueueAlreadyExists to the success condition and drop the comment.

I could route PrintQueueAlreadyExists through the IsPrintQueueAlreadyInstalled lookup too. That adds a lookup to confirm something the result already states. I keep the short-circuited fallback for FailedToCreatePrintQueue as it is. A test should install twice, with InstalledPrintQueueName cleared between the two calls. It should then check that the second call returns true, that the queue name is "IXVEVO Printer (127.0.0.1)" again, that only one queue exists, and that progress reaches 100.